Reading the CashServer log for the Resto version breaks in two cases. A missing log directory, or a log file we aren't allowed to read, isn't reported as a clear "not found" or "no access" warning. A log line where the version is the last thing on the line makes the version lookup throw. Both cases should yield a readable warning or the version itself.

Today the log-reading method catches FileNotFoundException and TargetInvocationException. When the folder holding logFileName doesn't exist, the framework throws DirectoryNotFoundException, which the "Not found properties" branch doesn't catch. A read that is denied throws UnauthorizedAccessException. TargetInvocationException is probably never raised by plain file reading, so the "Can't get access" warning never fires. I'll use a filtered catch, `when (e is FileNotFoundException || e is DirectoryNotFoundException)`, so both missing-path cases share one warning. I'll also swap the access branch to UnauthorizedAccessException. A bare catch of Exception would swallow real bugs, so I'm not using one.

getRestoVersion takes the text after SEARCH_VERSION_TOKEN and cuts at the first space. If there is no space, IndexOf returns -1 and Substring throws. I'll return the whole remainder when no space follows, and update the doc comment to match. Tests should cover a version followed by text, a version at line end, a missing directory, and an unreadable file.